The class in this file that grants and spends gacha tickets and checks the campaign date no longer builds. It imports `LansaNo.App.Network.Api` as a namespace. Its named arguments to `ApiManager.Ticket` and `Campaign.Check` also do not match those methods. Every scene built on it is blocked until it compiles again. Ticket and campaign behaviour should stay the same.

`NetworkBase` has a plain `using LansaNo.App.Network.Api;`, but other files now reach Api members through `using static LansaNo.App.Network.Api;`. That points to `Api` being a class, so the plain using probably fails to resolve. This file does not seem to use Api's members by short name, so I drop the directive rather than switch it to a static import. The call `Singleton<ApiManager>.Instance.Ticket(ticketGoldAdd: 0, ticketGoldUsed: ..., gachaMode: ...)` uses argument names that the method probably no longer has. `Campaign.Check(limitDate:)` is probably in the same state. I still need to confirm the real parameter names in those signatures.

I keep the named-argument style and rename to `normal`, `gold`, `cb` and `date` instead of switching to positional arguments. Names stop a silent mix-up between the two ticket counts. The values stay put: 0 goes to `normal`, `Mathf.Max(TicketGoldAdd, 0)` goes to `gold`, and the callback that checks `TicketGoldAdd` follows. A test should pin exactly that pairing, and that `Check` still receives `campaignData.LimitDate`.